On Mono, the window misbehaves when the calibration page is taken away while the keyboard focus is inside it. This happens when Ctrl+J then Ctrl+Z hides the page, when a model is picked from the menu, or when 模块型号设置 rebuilds the pages. The test run can then hang for good instead of failing. Hiding or rebuilding the pages should work wherever the focus is, and should leave a sensible page selected. A test that hits a broken window thread should fail after a while rather than block the run. The calibration test should also stop depending on timing.

Today the JZ branch of FrmMain_KeyPress hides the calibration page by calling TabControl1.TabPages.Remove(TabPage校准数据) and only then calls SelectTab(1). The model paths work the same way. Each one calls TabControl1.TabPages.Clear() and adds three pages back, and none of them first moves the selection off the page that is about to go. The menu handlers do this every time. The type check rebuilds the pages only when that type's page is missing. If the user has typed into NumericUpDown21, the UAB target box, the focused control sits on the selected page that is being removed.

The cause is Mono's order of work. It moves the focus on from a removed selected page before it updates the selection. The focus therefore goes looking while the tab control still points at a page that is gone. I expect that throws on the window's thread. An exception that escapes the message loop ends that thread. The test helper Ui.Run calls Main.Invoke, which then waits for ever, so a broken window shows up as a hung run and not as a failure.

The fix I prefer is to change the selection before the page leaves. In the JZ branch I swap the two calls, so SelectTab(1) runs before Remove. In every model path I call SelectTab(0) just before Clear(). The focus then moves off the calibration page while it is still a normal selection change, and the removal no longer touches the selected page. I could instead move the focus by hand to some control before removing the page. That means choosing a control in each place, and the tab control already does the work when a page is selected. I still need to check that index 0 and index 1 always exist where these calls run. The comment in the JZ branch says ChangeTabPages always leaves three pages, which covers index 1 there. The Clear paths probably always have 配置选项 at index 0, but that needs a look.

Ui.Run also needs to change. I make it call BeginInvoke and wait on the handle for 60000 ms, then throw a TimeoutException saying the window's thread does not answer. Otherwise I call EndInvoke, so exceptions still come back to the test as they do now. The Action overload can wrap itself in the Func overload, so only one path has the timeout.

The new test should wait until TabPageHPD300 is present. It then shows the calibration page, focuses the box, hides it again, and asserts the three page names in order and SelectedIndex 1. Next it shows the page, focuses the box, and clicks HPD300ToolStripMenuItem1. It then expects the same three pages with SelectedIndex 0. The key toggle and the focus step become small helpers, because CalibrationTurnsTargetsIntoFactors uses them too. That test should also put the focus in the box before it presses Button2 to change the model, so the 模块型号设置 path is covered as well.

While I am in that test, it has a race to close. The targets are worked out from the factors, and the page's timer copies those in from the calibration read. A Label98 reading of "400" can show before the read is in. I wait for JZSJData(0) = 1000, then clear Label98. After that I wait for "400" again, which proves the reading came after the factors.